The live-binding design code carries clumsy names that don't say what they do. The method that edits all live bindings and reports errors reads "InternalAllEdit…", and there are placeholder-style names like "…_Execute2" and "IsOnline2". The inline editor for the composed binding bag also carries leftover noise. Maintainers want clear, consistent names and tidy code so the designer support is easier to read and extend, with no change in behaviour.

This inline editor sets its InlineEditorTemplate from the shared editor resources under the "ComposedBindingBagEditorTemplate" key. The template is cast with a fully qualified System.Windows.DataTemplate. When the property value is edited, the editor finds the extendee and calls BindingContextMenuProvider.InternalAllEditLiveBindingsWithException with the parent property's context, the current Selection and the extendee's object name. The word order "AllEdit" misreads badly. I'm renaming it to InternalEditAllLiveBindingsWithException in the provider, along with its private worker InternalAllEditLiveBindings. In the same pass I'm giving the "2"-suffixed names descriptive ones: EditLiveComponentBagWithException and IsOnlineInDocumentOf. That is more honest than leaving the suffixes and adding comments.

In this file the work is to update the call site, drop the fully qualified DataTemplate in favour of the short name, and remove the Resource alias, which appears unused here. I need to confirm that DataTemplate resolves to the WPF type through the existing usings, with no clash from another namespace. I also need to grep for any other callers of the old names, since these are internal and may be used across the assembly. Behaviour should not change. A test only needs to show that editing still raises the change notification after the bindings are edited and that the template still loads.